The buy-bill domain service no longer builds against the current shared enums. The audit status, auditing result, message type, bill type and operation-log names it uses have been renamed or merged, and some short type names such as DbType and BillOperationLog now resolve ambiguously. The class is also spread over several files that need to form one type. I want the service compiling again against the current names, with the same behaviour. That means the same audit reset on save, the same post-commit approval check and results, the same expense and credence bill types, and the same modify-log entries.

The service resets a bill's audit state before saving. Every bill starts with the "under review" value. For non-initial bills it then looks up the stored status. If that status was under review or driven back, the bill goes back to the untreated state. After the commit it runs approval verification, unless the bill is initial or is audited, checking or valid-audited. It then maps the verify outcome to a BillHandleResult. "Benen" becomes a warning. "Stop" becomes success with warning-and-exit, with the rule text in MetaData. "NeedAudit" or "Pass" triggers an update of the stored status to under review in its own context. The re-post path also writes AllModifyPass operation-log entries. It builds expense bills typed as MoneyBill and credence lists keyed by AccountCredenceBill, and it declares stored-procedure output parameters with a bare DbType.

None of those names exist in the current enums any more, so the file fails to build. I map each one to its current counterpart. UnderReview and Checking become Auditing, DriveBack becomes TurnDown, and Untreated becomes OriginalDraft. Audited becomes AuditedPass and ValidAudited becomes EndPassed. For results, Benen becomes Error and Stop becomes WithAuditConfirm, while NeedAudit and Pass both become Success. For messages, Warning becomes WithError, WarningAndExit becomes WithAuditConfirm, and Infomation becomes WithOk. MoneyBill becomes EXPENSE_VCHTYPE, AccountCredenceBill becomes ACCOUNT_CREDENCE_VCHTYPE, and AllModifyPass becomes AllModify. I am not adding compatibility aliases in the enums. The shared types belong to other modules, and aliasing would keep two vocabularies alive.

DbType and BillOperationLog are now ambiguous. Probably another imported namespace, perhaps SqlSugar or a logger namespace, defines the same short name. I write them fully qualified as System.Data.DbType and TelriDor.Web.Logger.BillOperationLog rather than removing the using, because the other usings may still be needed. The same qualification goes into the sibling files that declare @intReturn, @strMsg and @returnValue. Those files also drop their dead usings. The class becomes partial because its members live across these files.

Two merges lose distinctions, and I need to check them. With Checking folded into Auditing, the post-commit guard now also skips verification for a bill whose status is Auditing. That happens when a non-initial bill's stored-status lookup does not overwrite the default. Before, that bill was verified. I need to look at when the lookup can come back empty. With NeedAudit and Pass both mapped to Success, the condition reads as the same test twice. That is harmless, but it should collapse to one check. Also, State is still set by casting AuditingResult.Error to BillHandleState, so I have to confirm that the numeric values still line up. The comments still say UnderReview, Benen and Stop, and should be brought in line with the new names.

Anything else that references the old enum members has to move too. That includes the sibling edit-path file that uses UnSubmit, which now becomes OriginalDraft. So do any callers that switch on the old MsgType values to decide whether to exit or show a warning. Front-end handling of WithAuditConfirm and WithError needs a look, because the meaning carried by WarningAndExit now travels under a differently named value.

A test should show that each verify outcome yields the expected MsgType and State. Error should give WithError, WithAuditConfirm should give success with the message in MetaData, and Success should write Auditing through UpdateBillIfAudit. It should also show that a rejected or under-review bill is reset to OriginalDraft on save, and that the expense bill and its user-defined details carry EXPENSE_VCHTYPE. Finally, the re-post path should log AllModify and key the credence delete by ACCOUNT_CREDENCE_VCHTYPE.